Within EnemyFire, the locals that hold the firing rotation are named `artAngle`, `artAngleLeft` and `artAngleRight`. Nothing in the code explains what "art" means. These values are the aim direction for enemy bullets: one direct shot toward the target, plus the left and right fan shots. Because the names don't say that, anyone changing the aiming or spread logic has to work backwards from the arithmetic. The variables should be renamed so they plainly describe aiming. Enemy firing behaviour must stay exactly the same: same angles, same random offsets, same spread.

Two places in EnemyFire compute a rotation for enemy bullets. TargetAngle checks whether TargetPosPrev equals TargetPos. If the target hasn't moved, the angle comes from GetAngle(transform.position, TargetPos) minus 90. If it has moved, the subtraction uses a random entry from TargetAngleRnd, picked with Random.Range(0, 6). TargetPosPrev is then updated and the vector is returned. In FireType, one branch builds the same direct angle, then offsets it by +30 and −30 degrees for the left and right bullets. It assigns the direct, left or right angle to BulletLocation.transform.eulerAngles depending on j being 0, 1 or 2. All of these values are stored in locals named with an "art" prefix. The prefix is unclear and describes neither their role nor their contents.

I'm renaming them to aimAngle, aimAngleLeft and aimAngleRight. That matches what they are: the direction the enemy aims each bullet. I'm not extracting the three-way fan into a helper or a loop, even though the repeated j checks invite it. Doing that would mix a behaviour-affecting refactor into what should be a pure naming cleanup. The same goes for the magic numbers 90, 30 and 6, which stay as they are.

These are all locals, so the rename is confined to each method body. The one in TargetAngle and the one in the FireType branch are separate variables in separate scopes, so neither can collide with the other. TargetAngle's public signature and return value stay unchanged. Callers are unaffected, and so is anything serialized in Unity. I still need to check that nothing else in the class is already named aimAngle in a way that would shadow or confuse. The same kind of cleanup is happening elsewhere, for example the cryptic `AT` in CameraCtrl and `timedata`/`upganr` in DataMgr, but those are independent edits.

Behaviour shouldn't change at all, so the check is that the project compiles. After that, for a fixed enemy and target position, the direct shot's z-rotation should be the GetAngle result minus 90, and the fan shots should sit exactly 30 degrees either side. A test could also pin down the random-offset path by seeding Random and comparing results before and after the rename.